The "Write all parameters" check on the Device menu always shows checked when the menu opens, whatever the DTM actually does on download. The check should show the DTM's real write strategy. Otherwise users cannot trust it when a download overwrites, or keeps, a change another master made in the device.

When the menu wires up its buttons, it sets _WriteParamStrategy.IsChecked to true unconditionally. The DTM's own flag, bWriteAllParameters on MainDTM, currently starts as false. So the check and the behaviour disagree from the start. A user who clicks the item to "turn it off" actually turns it on, or the other way round. The fix is to initialise the check from ((MainDTM)MainDTMObj).bWriteAllParameters and not from a constant. Simply flipping the constant would drift again the next time the default changes, and it would not cover a window opened after the user already toggled the strategy. Separately, I want the default to become true in MainDTM, so a fresh DTM writes all parameters and the menu shows it checked.

OnStrategyButtonClick probably toggles both the check and the flag. That needs a look to confirm they stay in step. A test should open the parameter menu, read the underlying menu item, and assert that its Checked state equals bWriteAllParameters after each click. It should then simulate another master changing Blocking_Distance. After a download, the device value should be the PC's value when writing all parameters and the other master's value when not.